The geometry path class (per-section geometry for every line) is much wordier than it needs to be. Its doc comments run to several lines each, often repeating what the signature already says. Every parameter carries an explicit ByVal. Boolean fields are set to False by hand, and Build fills its default section field by field across several lines. The file should become short and easy to scan. Each remaining summary should fit on one line and still keep the facts a reader needs. Behaviour must stay exactly the same, because the report, the dialogs and the input-file round trip all depend on this class.

Right now most public members of clsGeometryPath have a summary block of three to five lines. Some of them repeat the signature, such as "Number of records (all lines)" on Count. Others hold a useful fact buried in a sentence: Record falls back to the cross-section, GetMatt ignores the envelope, and the table is only the user's when omGeometri is set. All parameters not passed ByRef are marked ByVal. m_bEnabled and m_bModified are initialised to False. Build creates gen and then assigns hok, huk, Nexc, Typ, bw and the six flange values in separate statements. This is noise, not a fault. I want the file to read at a glance, in the same terse style the neighbouring model and bar-list classes are moving to.

My approach is to keep a one-line summary wherever the comment says something the signature cannot. Record returns the cross-section when no record exists. GetMatt fills r1 with h, hok, bw, bfo, tfo, tso, bfu, tfu, tsu in metres and leaves e unused. omBalk is False for type 7. Valid means a built user table. The comment inside Build also stays, shortened: only the user's table is kept, and switching it on starts from tv. That point is subtle and easy to break. I considered dropping the summaries entirely, but the r1 ordering and the ignored envelope argument are exactly what a caller would otherwise have to dig out of the body.

ByVal is the default passing mode in VB.NET, so removing it changes nothing. The ByRef parameters on the report Load overload and on both GetMatt overloads must stay. Those overloads write hok, huk, scrd, Nexc, Typ, r1 and xkrd back to the caller, and r1 may be ReDim'd inside. Boolean fields default to False, so dropping "= False" on m_bEnabled and m_bModified keeps a new instance disabled and unmodified. Valid() still returns False until Build runs with omGeometri on.

The gen rewrite needs the most care. The old code set huk = 0 and Nexc = 0 explicitly. With an object initializer on a fresh structGeomSection, any field I leave out is zero, so huk, Nexc, scrd, X, Y, Z and Support come out the same as before. I have to carry over every field that was actually assigned from tv: h as hok, Typ, bw, bfo, tfo, tso, bfu, tfu, tsu. Missing one would quietly change m_Default and every fallback section. m_Default's field initializer (hok 1, bw 0.5, Typ 1) is not a plain default, so it stays as it is.

The other classes in the model are being trimmed in the same way. Wherever I make a similar change there, such as removing a constructor argument, I need to confirm that the default it falls back to matches the value being removed. Within this class, nothing outside needs to change, because no signature changes in a way a caller could notice.

For tests, the existing model tests that build a manual model should still pass. It would be worth pinning down that after Build with omGeometri off, Record of a section that was never built returns tv's dimensions with huk and Nexc at zero. GetMatt should then give r1(0) = hok + huk and r1(1) = hok. A fresh instance should report Valid() False. Also worth checking: with omGeometri on, a second Build keeps the user's edited rows.